The studio session keeps its own copies of two bits of geometry. Picking an object by ray has a hand-written ray–triangle test inline in its hit loop. Building an authored collision box from a model spells out the model box's eight corners and turns each back into game axes, when another place in the session already does that conversion. Both copies can drift from the shared versions. Picking and collision generation should give exactly the results they give now, but use the single shared intersection test and the single view-to-game box conversion, so a fix in one place applies everywhere.

Right now the pick routine walks the mesh's triangle list three indices at a time. For each triangle it runs a Möller–Trumbore test: a near-zero determinant is skipped, the barycentric bounds on u and v are checked, and t is kept when it is non-negative and smaller than the current best. The same test probably exists in the mesh-editing code as MeshSelection.Intersect, which returns a nullable distance. I'll confirm that it uses the same determinant epsilon and the same t ≥ 0 rule before relying on it. Otherwise picking might start accepting hits behind the camera or rejecting hits that are nearly edge-on.

Each caller has its own copy. I'll have the loop call the shared intersect, keep the "t not null and closer than best" reduction, and add the LANVORIO.Core.MeshEditing using. I'm not moving the whole loop into the shared class. The loop's min-distance reduction and its triangle indexing are specific to this caller, so only the per-triangle math gets shared.

For collision generation, the code builds Bounds3 from eight corners chosen by bit masks on the index and passes each corner through Coordinates.ViewToGame. The mesh-import path builds the same game-space box from GameCorners, so I'll introduce one GameBox helper that takes the asset's view-space bounds. Both the collision code and the import path will call it, replacing their inline corner enumeration and GameCorners use. The thickness floor that gives flat models a minimum half-size of 0.02 stays in the collision code, because it is specific to collisions. Whether GameCorners is still used anywhere else needs a look before I decide to delete it.

For tests, I want to pin down that picking returns the nearest non-negative hit across overlapping triangles. A ray parallel to a triangle, and a ray whose triangle lies behind the origin, should both return no hit. A flat model should still get a collision box whose half-extent is at least 0.02 on every axis. Its game-space box should match the view-to-game conversion of all eight corners, including for meshes whose axes swap or flip sign.